The SiLA stub fills in return codes and rack status values with bare numbers such as 3, 103 and 106. Anyone reading the code has to guess what each number means, and they can quietly drift out of step with the codes defined elsewhere. These values should come from the project's named return-code and error definitions so the meaning is clear.

Today the long-running SendDataEvent handler sleeps and then calls GetResponseBack with a literal 3 for the return code. The rack evaluation sets rackStatus to 106 when CodeIdentification is null or no trigger fired, and to 103 when multiple triggers make tube mapping impossible. The comments beside these lines say what each case is, but the numbers themselves carry no meaning. The message helper in the other file also switches on a bare 3 for "Command completed successfully."

I'll use SilaReturnCodes.AsyncCommandSucceeded for the async success code in both places, so the value returned and the value translated share one definition. For rack status I'll use the existing ErrorNumber.EasyCode_Barcode_NoCodeDetected and ErrorNumber.EasyCode_Barcode_MoreThanOneCodeFound instead of adding stub-local constants that duplicate them. That only keeps behaviour if those members still equal 106 and 103 and convert cleanly to rackStatus's type, so I need to check both before relying on it. A test should check that SendDataEvent still returns 3 with success true. It should also check that a null identification or no trigger gives 106 with an empty rackCode, and that multiple triggers give 103.